At the waste-to-energy plant, the "waste added" step is signalled as soon as the player starts interacting while holding waste. That happens even when the holder doesn't actually take the pellet for placement. The deposit should only start, and its feedback only play, when the pellet really goes into the plant.

In StartItemInteract, when the player brings waste to an unpowered plant, the code calls WasteAddedStarted on the WasteToEnergy component before base.StartItemInteract has run. The base interaction decides whether the pellet is actually taken. It may overwrite Item with the pellet, which is why the plant reference is saved in temp and restored afterwards. So the start signal fires regardless of that outcome. The powered-plant early return also leaves _wasteItem set, so the "cleared so HasItem reports the real state" logic gets skipped on that path.

I'll move the call to after the base call and gate it on _wasteItem being non-null and Item equalling _wasteItem. That equality is the signal that the base took the pellet. The component has to come from temp, because Item is the pellet at that point. I'll also null _wasteItem on the powered return. A test should show that no deposit starts when the pellet isn't taken or the plant is powered, and that one does start on a real placement.